Opening a help subject from inside a message currently replaces that message with a plain message box showing the guide's title and text, so the reader loses the message they came from. The subject should open in its own help view on top, with the message still open underneath. Also, cycling the language should switch the translated text at once, not only store the new code.

Right now ViewSubject calls ShowMessage(Guide.Title, Guide.Text). It reuses the single MessageQuery panel, so the guide's contents overwrite whatever message was on screen. A guide reached from a message then destroys its own context. I want a second panel for guides: a HelpQuery, registered on the Overlay right after MessageQuery so it stacks above it, and held in a readonly SubjectQuery field. ViewSubject then calls SubjectQuery.Show(Guide). I'm not making MessageQuery able to stack or remember its previous state, because a dedicated panel is simpler and lets the guide show its own layout. I'll add a short doc comment saying the guide sits above the message box, which stays open beneath it. I still need to check that HelpQuery has a constructor taking (Shell, Surface) and a Show(Guide) method.

The language cycle in the same class only writes Shell.Game.Settings.Language, so Translation.Map keeps its old language until something else resets it. I'll set Translation.Map.Language to the next entry in Language.All.List and copy its Code into the settings. The shell constructor also needs to seed Translation.Map.Language from the saved code, falling back to the current language if no code matches. A test should open a guide from a message, then check that the message is still present after the guide closes. It should also check that a language tap changes the translated captions.